The conversion code no longer builds against the current app framework. It reads the output path from the parameter holder through a `Text` property, and it imports namespaces that the rest of the project no longer uses. The conversion path needs to compile and save to the same output file as before.

In the conversion block, the code reads `holder.Text` twice. The first read fills `currentFileName`, and the second passes the path to `videoWrapper.SaveMediaFile` along with the callback options. The code that builds this holder now stores the output path with `parameters.SetText(outputPath)`, so the matching read is probably `GetText()`. I'll switch both reads to it and keep the `(string)` casts so the types stay as they are. I'm not adding a property shim on `TextHolder`, because call sites elsewhere already use the method pair. The `DVDVideoSoft.AppFx.Specific` and `DVDVideoSoft.BaseDefinitions` usings look unneeded here, so I'll drop them and keep `DVDVideoSoft.AppFx`.

Both reads must yield the same path. `currentFileName` is what `UpdateActionButton` checks with `File.Exists` to enable the play button, so a mismatch would leave that button wrong. Other readers of `TextHolder` still need a look. A test should pin down that the path set before conversion is the one saved and recorded in `currentFileName`.